The truck rocket is out of step with the rest of the game code. Other classes now use new names for the HUD singleton and its crosshair point, for enemy health and for the basic foot-soldier enemy type, so the rocket's target search and its mesh/soldier checks point at members that are gone. Its cruise phase also has a flaw: forward speed comes from the shell's damage, so a shell set up with zero damage stalls in that phase. The rocket should build against the current APIs, pick and filter targets as before, and cruise at the speed its emitter gives it.

Right now the rocket, once it enters the phase where cspeed ramps up by Time.deltaTime * 0.8f * 0.5f and is clamped to 0..1, moves along its forward axis at m_Damage * cspeed * Time.deltaTime * 1.5f. Movement is tied to a damage value, which makes no sense: a harmless shell never moves, and a strong one flies faster. The shell should use the Speed its emitter sets, probably a member on BaseShell. I'll keep the 1.5f factor and the cspeed ramp so the motion curve stays the same. The only change is which value scales it. A shell with zero Speed will still not move in this phase, and the comment should say that.

The target search reads enemy.CenterHealth.currentHealth to skip dead enemies and compares HUDController.C.crosshairPosition against each enemy's screen position. HUDController is now reached through Instance elsewhere: GameStage calls HUDController.Instance.UpdateRound, and LaserScope casts its ray from HUDController.Instance.mScopeCenterWillBeGui. So the rocket should use the same scope center point. Enemy health probably now lives on the enemy's Model, since BaseEnemy already passes Model.Index and TankBoss's notes refer to MaxHP. So I'll check Model.HP <= 0 for the "skip the dead" rule, and I want to confirm HP is the current value and not the maximum. m_FindRange stays a half-width in screen pixels around that point.

GetIsMesh and the array scan both exclude EnemyType.NORMAL. BaseEnemy's hatch check now names ENEMY_SOLDIER where ENEMY_GREENBOY used to be, and NORMAL appears to be gone. So the plain soldier is probably ENEMY_SOLDIER now. I'll swap that one token in both conditions and leave the officer, paraboy and aircraft terms alone. The rest of the scan stays the same, including the aircraft early exit at x below -15 that returns null. I'd rather not change that behaviour in a rename pass. I still need to check the rest of the file and BaseShell for other uses of renamed names: cachedTransfrom is now cacheTransform, State is now enemyState, and SoundManager.Instance is now SoundManager.instance.

A test should pin down a few things. A shell with nonzero Speed and zero damage advances during the cruise phase. A shell with zero Speed stays put. An enemy with Model.HP at or below zero is never picked. An enemy whose screen position is m_FindRange or more away from mScopeCenterWillBeGui on either axis is ignored. Soldier, officer and paraboy types are treated as non-mesh targets, while tanks count as mesh targets.